The managed wrapper around the native GLRender object is hard to read and review. Every method that returns a bool from a native call first turns it into an int (1 or 0) and then compares it back to zero. Pointers get cast through void* before becoming IntPtr. Every GC.KeepAlive call carries a needless cast of this to object. The noise hides what each wrapper actually does. I want these wrappers, across all the files that make up the class, to read as plain, idiomatic C#. Behaviour, return values and native call order must stay exactly the same.

Each method in this wrapper follows the same shape. It calls a NativeMethods.GLRender_* function with this.glRender and the other arguments. For methods that take documentGuid, it first allocates an ANSI copy with Marshal.StringToHGlobalAnsi and frees it afterwards with Marshal.FreeHGlobal. It ends with GC.KeepAlive on the instance so the object, and the native pointer it owns, stays reachable until the native call has returned. The logic is fine. The problem is the noise wrapped around it.

There are three kinds of noise. First, bool results are stored as `int num1 = ... ? 1 : 0` and returned as `num1 != 0`. That is a round trip through an integer and adds nothing. Second, `(IntPtr)(void*)ptr` casts an sbyte* to void* before converting it. Because sbyte* converts implicitly to void*, the explicit IntPtr conversion accepts `(IntPtr)ptr` directly. Third, `GC.KeepAlive((object)this)` casts a reference type to object, which happens implicitly anyway.

My plan is mechanical. Each bool-returning method gets a `bool result` local that holds the native return value, then calls GC.KeepAlive(this), then returns result. That covers BoundingBox, ContainsMesh and DeleteUnreferencedMeshes here, plus IsPreview, the Snap*, ProjectPoints3D and FitSegment2D methods in the class's other file. The pointer casts and KeepAlive casts are simplified wherever they appear.

I considered folding the native call straight into the return statement. I decided against it because GC.KeepAlive has to run after the native call. Returning early would either drop the KeepAlive or force a try/finally, which changes the structure more than this cleanup warrants. A named local keeps the existing order: native call, then FreeHGlobal where there is one, then KeepAlive, then return.

A few edge cases matter:
- The `[return: MarshalAs(UnmanagedType.U1)]` attributes on the managed methods and on bool parameters such as SetPreview and SetPointCloudUseMeshColor stay as they are. Only method bodies change, so marshalling at the boundary is unaffected.
- A native false must still come back as false and a native true as true. Storing the bool directly guarantees this; the int detour never added anything.
- The release method that sets glRender to null after GLRender_Destruct keeps its null check and ordering. Only its KeepAlive call changes.
- The constructor still stores the OnPickingCallback delegate in a field before passing it to GLRender_Construct. I leave that alone, since the field is what keeps the delegate from being collected while native code holds it.

Since the same pattern repeats in more than one file of this class, I need to go through all of them so the style is consistent and no leftover `? 1 : 0` or `(object)this` remains. A search for `num1`, `(void*)` and `KeepAlive((object)` will show whether anything still needs a look.

No new behaviour needs testing, so the existing tests around these calls should pass unchanged. If coverage is thin, the useful test to pin down is the bool-returning wrappers. It should check that ContainsMesh reports true for a mesh that exists and false after DeleteMesh removes it. It should also check that BoundingBox and DeleteUnreferencedMeshes return the same truth values as before for a known scene. A test that runs the GUID-taking methods repeatedly would also confirm that the simpler `(IntPtr)ptr` cast still frees the right allocation.